In the job explorer's jobs list, clicking the first job and pressing Down should move to the next job: that row should become selected, and the job shown should change to match. This is the basic keyboard way to step through jobs, so it needs to work from the top of the list. It also needs a test so it does not quietly break again.

The key handler in ucJobExplorer takes the current row, then works out a first row and a last row before it looks at which key was pressed. It gets the first row by passing Rows.GetFirstRow(DataGridViewElementStates.None) into the Rows indexer. I'm not confident that call with a None filter gives index 0 in every case. Because firstRow is computed before the Up/Down check, a bad index there would probably stop Down as well as Up. The first row of the grid is simply index 0, so I'll index Rows(0) directly, the same way lastRow already uses Rows.Count - 1. That is clearer than finding a filter value that happens to mean "any row". The whole block runs only when Rows.Count is above zero, so Rows(0) always exists there.

The test needs two jobs. The store helper gives me one, so I'll clone it. I'll load the first project's XML and swap in a fresh ID, a fresh contract GUID and a different reference. Then I'll register the clone with CreateNewJob and disconnect before the app starts. After startup I'll set the current cell to row 0, call OnKeyDown with Down through reflection, and pump messages for a moment. The test should check two things: row 1 is selected, and m_strSelectedJobID matches that row's ID. Together these show that the selection moved and that the shown job followed it.